The parameter of GetLayerFilePath is named layerBlobSum, but the doc comment says it takes the bare hash from GetLayerHash, not a full "algo:hash" digest. The name misleads readers about what to pass. Rename it so it matches what the method actually receives, with no change in behavior.

GetLayerFilePath appends ".tar" to its argument. It rejects the result with an InvalidDataException if Path.GetFileName would change it, and otherwise combines it with the image folder path. The summary states that the input is the bare hash returned by GetLayerHash. The parameter name layerBlobSum suggests the full blob sum digest, which is what the doc warns against. Someone could easily pass the wrong value because of it. The fix is a pure rename to layerHash, which echoes GetLayerHash directly. I also use the new name inside the exception message, so the reported value stays the same. I'm not changing the validation or the path building.

The same kind of tidy-up fits elsewhere. The loop variable resolvedDockerImageKey is really the image, not a key. In GetDistribution, layersPerStage is really a map of distributions. Renaming those is reasonable in the same pass. Callers pass the argument positionally, probably, so they shouldn't need edits, but I'll check for any named-argument calls. Existing tests covering path rejection should pass unchanged. No new test is needed because behavior stays identical.